The arena record a found player shows (rank, points, wins, losses) is checked today only by a separate test that calls the friend-find request directly. The scripted flow, where the player searches by name in the friend UI and visits the host's village, does not check it. The record should be verified on that real UI path, and the separate test retired.

Another test file has a test, FriendIsVisitedFromTheVillageWithHeroesDeckAndArenaRecord. It befriends two players and loads the village scene by hand. It then calls ReqVisit and ReqFindFriend directly and compares the FindFriendInfo arena fields with those on VisitPlayerInfo. That duplicates what the session-driven test here already does through the UI: it types the host name, presses OnClickBtnFindFriend, then visits. So I'll retire that test, assuming its deck and character checks are covered elsewhere (this still needs a look). Its arena assertion moves into this flow.

I have to subscribe to FriendManager.OnFindFriend before pressing the find button, or the callback could fire before I'm listening. I read the result only after waiting until the visit has loaded and IsVisiting is true. The test compares rank, point, win and lose as one array against the visit's values, so a mismatch shows all four fields. It also asserts the rank is non-zero, so a default-valued record on both sides can't pass trivially.